The Snowflake delegate provider's per-node hook methods forward each Snowflake node to its general SQL handler with an explicit upcast, such as `(SqlCompound)node`, `(SqlCreateDatabase)node`, `(SqlDataDefinitionLanguage)node` or `(SqlTimestampTime)node`. These casts are redundant, because the argument already converts implicitly to the base parameter type. They clutter the generated-looking hook blocks, draw IDE and analyzer warnings, and make the forwarding harder to read. The hooks should pass the node straight through, with behaviour unchanged: the same handler is called for every node kind and every one of the five hook kinds.

Each Snowflake node kind in this provider has five hooks: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. They all carry the same request number in their `DelegateRequest` attribute, for example 63 for `SfSimpleDdlConfigurationElement`, 65 for `SfCreateStandardDatabase`, 67 for `SfDataRetentionTime`, 68 for `SfDropSchema` and 69 for `SfTimestampTZ`. Every hook body calls the handler for the node's SQL base category, such as `VisitCompound`, `BeforeChildrenCreateDatabase` or `ExitNodeTimestampTime`. Each call passes `node` through an explicit cast to the base type, along with the unchanged `ctx`.

The cast is pure widening. Since `SfDropSchema` is passed where the handler expects `SqlDataDefinitionLanguage`, the Sf type must derive from that base, and the implicit reference conversion already exists. A cast would only matter if it picked a different overload or stopped a call from landing on the method itself. Neither happens here. The handler names differ from the hook names: `VisitDropSchema` calls `VisitDataDefinitionLanguage`, not another `VisitDropSchema`, so dropping the cast cannot make a method call itself. What I still need to check is whether any base handler name is overloaded with a parameter that is more specific than the base type but still fits the Sf node. If, say, `VisitCompound` had a second overload that `SfDataRetentionTime` also matched, removing the cast could change overload resolution. The provider probably has one handler per node kind, but I'll scan the base class for same-named overloads before trusting that.

I'm choosing to delete the casts outright. The other option is to keep them and suppress the analyzer warning. Suppressing keeps the noise and hides real redundant casts elsewhere, so it's the worse choice. Converting the bodies to expression-bodied members is also possible, and some sibling files already use `=>`, but that would change layout without need. This file keeps its block bodies and `this.` qualifiers, and the only change is the argument.

The same pattern shows up in the other partial files of `SfDelegateProvider<TContext>`. There are the execute-as, memoizable and not-null hooks, the alter-dynamic-table-refresh and dollar-quoted-string hooks, and the object-construct hooks that forward to the `Expr` handlers. Those need the same cleanup so the whole class stays consistent. In the object-construct file, the comment says the upcast only widens the argument. Once the cast is gone, that comment should probably be reworded to describe a plain forward, or it will refer to a cast that no longer exists.

Edge cases are few. `ctx` is passed untouched, and the attributes are left alone, so dispatch by request number doesn't change. Derived visitors that override these hooks keep their signatures. Any override of a base handler like `VisitCompound` still receives the same object it did before. Because C# resolves overloads at compile time, a clean build with no new ambiguity errors is the main signal that the change is correct.

For tests, I'd pin down that each rewritten Sf hook still reaches its base handler. A small test visitor can override `VisitCompound`, `VisitCreateDatabase`, `VisitDataDefinitionLanguage` and `VisitTimestampTime`, plus the matching Before/After/Enter/Exit handlers, and record what they receive. Visiting instances of the affected node kinds should then record each node exactly once per hook kind, with the same reference and the same context object. That catches any silent rerouting from overload resolution.